Tapping a disabled button does nothing at all. On the versus lobby's Go button, or when the player is out of coins, the player gets no feedback. A disabled button should still look disabled, but tapping it should let the screen explain why the action cannot happen.

Right now GUIButton.OnClick returns at once when m_isDisabled is set. So a disabled button never updates its toggle state and never raises Clicked. The screen that owns it cannot tell that the player tried. The Go button in the versus lobby is one case: it is greyed out when there are too few players or not everyone is ready, yet the screen should say which of these is the cause. I want the disabled flag to affect only the look, and the click should go through as usual.

The simplest way is to drop the early return rather than add a second "disabled click" event. Every handler then has to check the state itself, which it probably does already for the reason text. The toggle flip now also happens on disabled toggle buttons, and that still needs a look. Existing Clicked handlers that assumed disabled meant no call need auditing. The summary comment needs updating too. Tests should tap a disabled Go and assert the reason, such as MP_NOT_ENOUGH_PLAYERS.